Replacing or failing a realtime connection leaves the networking layer in a bad state. When login-and-connect runs again, the old client's disconnect can arrive late, wipe out the fresh client and report a disconnect that did not happen, so the next try-connect can't reuse the live connection. A failed connect drops the client without closing it. A failed ID registration or matchmaking send is only logged, so callers wait forever for a result. Stale clients should stay silent, and every failure should reach the caller's failure callback.

Right now `LoginAndConnect` calls `ResetAll`, builds a new `NClient`, stores it in `_client` and sets `OnDisconnect`. That handler queues work on the main thread through `UnityMainThreadDispatcher` that logs, sets `_client` to null and calls `onDisconnect`. It never checks which client disconnected. If a second `LoginAndConnect` replaces the client, the first client's disconnect can still come in later. It then clears the new `_client` and fires the caller's disconnect callback for a connection that is fine. After that, `TryLoginAndConnect` builds yet another client instead of reusing the live one.

My fix is to capture the new client in a local when I build it, and have the dispatched handler act only when `_client` is still that client or is already null. A replaced client's disconnect then does nothing. I keep the null case so a disconnect after the field has been cleared, for example after a failed connect, still gets reported as before. I'd rather not detach the old handler inside `ResetAll`. The closure check is local and does not depend on when the socket event fires relative to the reset. I also update the comment so the "replaced client is neither cleared nor reported" rule is written down.

The connect-failure path sets `_client` to null but leaves the socket open. I'll call `_client?.Disconnect()` before clearing it. The registration error callback under `UserNotFound` only logs, so the caller never hears back. I'll queue a main-thread action that clears `_client` and calls `onConnectFailed`, which matches the connect-failure path, and fix the comment above it. For matchmaking, the error callback of `_client.Send` inside `DoMatchmake` only logs too. I'll give `DoMatchmake` a `matchMakingFailed` parameter and queue it on the dispatcher when an error comes back. The caller that calls `SetMatchMakingCallback` passes its callback through. Since `DoMatchmake` is public, any other callers need to be found and updated to the new signature.

There are edge cases. A registration error now clears `_client` and so matches the connect-failure path, but registration failure doesn't call `Disconnect()` before clearing, so whether that leaves a socket open still needs a look. With the null check kept, a connect failure followed by the explicit `Disconnect()` will probably also make the disconnect handler report `onDisconnect` after `onConnectFailed`. I should confirm callers tolerate that order.

The test should pin down the replacement case. After an initial connect, call `RealTimeServerLoginAndConnect` again and wait until it succeeds. Run the scene a little longer and assert that no events were recorded. Then check that `TryRealTimeServerLoginAndConnect` reuses the existing client and calls its success callback right away.